The tray icon's dialogs still use the designer's default control names. In the node properties dialog they are comboBox1, textBox2, numericUpDown1 and textBox3, and the port dialog and the errors dialog have the same problem. These controls are public and are read by the main tray code and, by name, by the UI tests, so calls like dialog.textBox2.Text mean nothing to someone reading them. The controls should be renamed to say what each one holds: node type, opponent address, port, password and error list. Layout and behaviour must not change, and every caller and test must keep working.

In NodeProperties, InitializeComponent creates four input controls with generic names: a drop-down list holding "Standalone", "Primary" and "Standby", a text box labelled "Oponent address:", a NumericUpDown for the service IP port (1 to 65535, default 5440), and a masked text box for the password. That last box has a TextChanged handler, textBox3_TextChanged, which sets m_PasswChanged. The four fields are public because the main tray code fills them before ShowDialog and reads them afterwards to decide which keys to add to the command. The tests find the same controls by the string set in each control's Name property.

Nothing is broken. The problem is that code reading dialog.comboBox1.SelectedIndex or Find("textBox2") only makes sense after you open the designer and work out which control is which. I will give each field a name that states its purpose: nodeTypeComboBox, oponentAddressTextBox, portNumericUpDown and passwordTextBox. I am keeping the existing "Oponent" spelling so the name matches the label text and GetOponentAddress, even though it is misspelled. I also rename the handler to passwordTextBox_TextChanged so it follows its control. The labels and the two buttons are private and nothing outside the form refers to them, so I leave them alone to keep the change small.

I will not add accessor properties or wrap the values in a small result object. That would be a tidier API, but it is a bigger change than a rename, and the tests look controls up by their Name string, which accessors would not help. For each control I rename three things together: the field, the Name string, and the designer comment. If the field and the Name string differ, Find in the tests would silently look up a different name than the one the code uses.

The other dialogs need the same treatment. ChangePort's numericUpDown1 becomes portNumericUpDown, matching the port control in NodeProperties, and the Errors dialog's textBox1 becomes errorsTextBox. In the tray code I update every use. The errors text is filled in from the JSON children. The ChangePort value is both preset from Config.DbGuardPort and passed in the "/port" argument string. propertiesButton_Click presets the port, opponent address and node type, then compares nodeTypeComboBox.SelectedIndex with inx to decide whether to add the Type key. The block that follows probably also reads the port, the address and the password's changed flag. I need to check that whole method so no old name is left, and then build to confirm.

The edge cases here concern names, not logic. Any string lookup of the old Name values, in the tests or anywhere else, will fail at runtime instead of at compile time, so I need to search for the quoted literals "comboBox1", "textBox2", "textBox3", "numericUpDown1" and "textBox1" as well as the identifiers. The event wiring must point to the renamed handler, or the password-changed flag will stop being set and the password will never be sent. The BeginInit/EndInit calls on the port control have to use the new field too.

The tests should pin down that the dialogs can still be driven by their new control names. The errors test should read errorsTextBox and get back "Disk full" and "Oponent lost". The node properties test should see index 1 in nodeTypeComboBox, "10.0.0.2" in oponentAddressTextBox and the service port in portNumericUpDown. It should then set the type index to 2 and the port to port + 1, type a password into passwordTextBox, and check that the command sent reflects those changes. The ChangePort test should find portNumericUpDown holding the dead port and correct it.